The autoplay handler tests depend on a message-pumping wait helper that lives inside the file-type jobs test class. This couples unrelated test classes. The wait should be available as a general test utility that any page test can use, with its timeout and behaviour unchanged.

Right now the autoplay test waits for the filtered handler list by calling FileTypeJobsTests.Pump. That is an internal static helper in the file-type test class. It loops until the condition holds and fails the assertion once 15000 ms have passed. On each pass it calls Application.DoEvents and sleeps 10 ms. Nothing about it is specific to file types; it just waits for the background loads and timers of wizard pages. Reaching into another test class for it is awkward and makes that class a hidden dependency.

Scratch already holds the shared reflection and lookup helpers such as Field, Find and Import. So I am moving Pump there as a public static method, keeping the body identical. That means Scratch needs the Stopwatch and Xunit imports, and the file-type class can drop its Diagnostics and Threading usings. Every caller in both files switches to Scratch.Pump. Behaviour should not change, so the existing tests, including the two search waits here, should pass as before.